A DBF list file that has been cut short still declares its full record count in the header. Loading it should keep the records that are actually present and report that the file breaks off. Today the loader does not handle the truncation in that way.

The loader peeks at byte 29 to decide between cp866 and the default encoding, then rewinds the stream and loops `no` from 1 to `reader.RecordCount`, reading each record inside a try/catch that passes failures to `LineFailed`. A truncated file still carries its full count in the header, so that loop runs past the real data. The header-driven loop is the cause, and the call to `reader.Read(out deleted)` past the end needs checking. I also don't know what `DbfReader` does there. It could fail, or it could report per-record errors for records that never existed.

My plan is to cap the loop instead of trusting the header. The stream is already seekable, so I can read the little-endian header size at offset 8, the same way the encoding byte is peeked, and compute how many whole records the bytes can hold: (length − headerSize) / RecordSize, taking the minimum with RecordCount. Integer division drops a trailing partial record. The loop then reads only that many records. If `held` is less than `RecordCount`, I throw an `EndOfStreamException` after the loop. That way the good rows are already in the list, and the caller, probably, turns the exception into one file-level message. The test should build a five-record DBF, keep the header plus two records, and assert there is a single error beginning "Не удалось прочитать записи из файла списка" and that two items are loaded.